In the tutorial's missile step, tapping the tenth tutorial hint does not close it. The "PlaceHelp" text stays on screen while the missile attack starts and the next hint appears. The tapped hint should disappear at once, and a test should check for this.

TutorialEvent07 runs when the player taps the Tutorial10 sprite. It plays the notify sound, calls `SetActive(false)` on `_tutorial09`, and then calls `TutorialManager.Instance.MissileAttack()`. The object it hides is the previous step's, and that one is probably already gone. The panel the player just tapped, `_tutorial10`, stays visible. Its PlaceHelp label keeps its text until some later cleanup, so for a moment the old hint and the new TutorialUI11 overlap. The fix is to deactivate `_tutorial10` there. I am not hiding it from `MissileAttack` or somewhere later, because the tap handler is where each step closes its own hint.

The current test clicks the sprite and then waits 1.2 in one run, so it could never notice the stale label. I will split that wait. After the click and a short wait of 0.1, the test should assert that Blind + "Tutorial10/PlaceHelp" reads empty. It then waits the remaining 1.1 and carries on with the TutorialUI11 click. The existing checks for MissileBomb, GameUI and timeScale stay as they are. The early check pins down that the hint closes right away rather than at some later point.